When the menu data is rebuilt while the menu window is open, the item list shown on screen keeps showing the old entries, so it is out of sync with the current menu. The list should always reflect the menu being drawn, so players see and pick the right items.

Today `itemWindowSetUp` builds `m_itemSlider` from `m_menuData`, taking its length as the item count. After that, nothing ties the slider to that particular array. If `m_menuData` is reassigned, for example when a submenu is pushed or the menu is regenerated, the draw path keeps rendering the stale `ListSlide`. The draw method only checks `m_bOpenFlag` and `m_baseMenuWindow`. A null slider is also possible if draw runs before setup.

Rather than hunt down every place that reassigns `m_menuData` and add a setup call to each, I'll record which array the slider was built from in `m_sliderMenuData`. At draw time I compare it by reference with `m_menuData`, and rebuild with the current `m_itemCase` when they differ or the slider is null. A reference check is cheap per frame and catches every reassignment. However, in-place edits to the same array won't trigger a rebuild, and that probably needs a look. A test should swap `m_menuData` while open and confirm the next draw shows the new item count.